The UI-thread test harness breaks on Mono when more than one test runs in a process. It installs a WindowsFormsSynchronizationContext, and on Mono that context sends all posted work to the thread that first created one. A later test runs on a different thread, so its posted continuations never run there, and the test hangs or misbehaves. Each test should have its own work run on its own thread, as on the host.

Today Run installs a fresh WindowsFormsSynchronizationContext, calls Helper.InitialiseUiContext, starts the body, and spins Application.DoEvents with a short sleep until the task completes. On Mono, that context's Post and Send go through a single static control. That control belongs to whichever thread first built such a context. The first test is fine. A later test on another thread posts its awaits and Helper.RunOnUiThread work to the earlier thread, which no longer pumps anything. Creating a new context per test does not help, because the static control is shared. I can't rely on WinForms' own marshalling here, so I'll write a small SynchronizationContext that queues posts and lets the test thread run them.

Its Post enqueues the callback. Send runs inline when the caller is already on this context. Otherwise it enqueues the callback and blocks on an event until the test thread runs it. CreateCopy returns the same instance so copies share one queue. The spin loop drains the queue before each DoEvents. Creating a control makes WinForms install its own context over the current one, so I'll switch off WindowsFormsSynchronizationContext.AutoInstall; otherwise my context would be silently replaced. AutoInstall is a static setting and stays off for the rest of the process, which I think is acceptable in tests. A Send from a foreign thread only finishes if the test thread keeps pumping, and the loop does that while the task runs. A good test runs two UI-thread tests on different threads, one after the other, and checks that the second one's awaits resume on its own thread.